The method every attacker and attack object overrides to report how far its attack reaches is named GetUnitId. The name suggests an identifier, not a distance. Readers misread it, and comments have to explain it away. The method should carry a name that says it returns a reach or range, and it should behave exactly as it does now.

In NPC_370_Girl, GetUnitId gives the strike reach while _attackTempID equals NPC_370_Girl_Data.State5, and 0 when no attack is active. Most other overrides also return a distance: HPArea gives _healRange, FrozenArea gives _frozenRange, ChainLightning gives _jumpRange, and the player weapon states return the flat 999999. Not one of them returns an ID. The name comes from the IAttackInfo interface and from the other Combat interface that declares it next to GetRadius and GetRank. Renaming only the Girl's method would not compile, because it overrides. So I am renaming the method in both interfaces and in every override to GetReach. I am leaving it as a plain int and not adding a wrapper or a second method, so the return values do not change.

The comments in the Girl's strike code that mention GetUnitId also need updating, so they match the new name. Callers elsewhere, likely in the hit-resolution code, must switch to the new name too, and I still need to search for them, including any reflection or string lookups. The constant BaseAutomissle.AutomissleUnitId keeps its misleading name for now. A test should check that the Girl returns the strike reach during the strike's InteractAll and 0 afterwards.